The message-processing code is harder to read than it should be. It resets the processed-message counter twice in a row. In the global send loop, the flag that tracks whether a remote module matched is named as if it were about local modules. Tidy both so the code says what it does, with no change in behaviour.

The processing method sets messagesProcessed to 0 and then does the same thing again right after. The second assignment is dead weight. In the loop over toSendGlobal, a boolean named foundLocalModule is set true whenever any entry in remoteModules registers the message's Name under nameComparer. When it is true, the message's data array goes back to the pool through Config.ReleaseByteBufferToPool. The name says "local" while the check looks at remote modules. That misleads anyone reasoning about when the buffer is released.

I'll drop the duplicate reset and rename the flag to foundRemoteModule. I'll keep the logic exactly as it is: SendMessage with channel 0 for each matching remote module, and a release only if at least one matched. The rename is local to the loop body, so nothing else in the file depends on it. Existing tests of message routing and buffer pooling should pass unchanged. Any new test would only confirm that a message matching no remote module is not released here.